The item-detail popup code in RolePackage is cluttered with explicit casts to UnityEngine.Events.UnityAction around every button callback passed to itemShow.AddBtnEvent: the unlock button, sell ("出售"), left and right ring slots ("左指"), left and right hand slots ("左手"), and the general equip button. These casts add noise, make the nested callbacks harder to read and review, and match a wider pattern of redundant casts elsewhere in the project. I want them gone so the code reads naturally, with no change to what any button does or what label it shows.

Every AddBtnEvent call in the package popup wraps its lambda as (UnityEngine.Events.UnityAction)(() => ...). The lambdas take no arguments and return nothing, so if AddBtnEvent's first parameter is a UnityAction, the compiler already converts the lambda to that delegate type without any help. The cast does nothing at runtime and only adds a long fully qualified type name before each deeply nested callback, which hides the real logic: sending EquipUnlock, confirming the sale, and picking the ring or hand slot depending on mainRole.

The simplest fix is to drop the cast and let the lambda convert implicitly. I will keep the lambda bodies and the label arguments exactly as they are, so each button still runs the same code under the same label. The redundant outer parentheses around the lambda can stay. They do no harm, and keeping them keeps the edit small and mechanical. The one thing I must check first is the set of AddBtnEvent overloads on the ItemShow dialog. If it also accepts a System.Action or another delegate type with a no-argument void signature, removing the cast would make the call ambiguous and the build would fail. In that case the cast is doing real work and has to stay. I expect a single UnityAction overload, but I will confirm it.

This belongs with similar cleanups in other files: casts around Instantiate results, an extra float cast on a divisor that is already promoted, and a cast to IEnumerable<string>. For this file, success means it compiles with no ambiguity errors and behaves the same. A check should open the item dialog for a four-star-or-higher item without a super attribute, a ring, a hand item, and an ordinary item, and confirm that each expected button appears with its label and fires its original handler.